The `ILifeCycle` contract exposes a state machine (current state plus firing triggers) that should not be part of it. `LifeCycleActivity` publicly exposes its event name. The `UOM` enum carries a redundant `Inches` alias beside `Inch`. These should be trimmed so the public surface stays small and each unit has fewer duplicate names.

Right now `ILifeCycle` declares `CurrentState` and `Fire(LifeCycleTrigger)`. The abstract life cycle implements `Fire` by looking up `StateTransitionMap` with the pair of `currentState` and the trigger. If no entry matches, it throws `InvalidOperationException`; otherwise it moves `currentState` on. `LifeCycleActivity` has a public `EventName` getter next to `SetEventName`. In the `UOM` switch, `Inches` returns 'i', the same as `Inch`, `DecimalInch` and `IMPERIALINCH`. I want to remove these members outright rather than mark them obsolete. `StateTransitionMap`, `StateActivityMap` and `SetEventName` stay. The event name becomes a private field.

Every caller of `Fire`, `CurrentState`, `EventName` and `UOM.Inches` still needs a look, including other implementers of `ILifeCycle`. Saved settings or text parsed into `UOM` may hold "Inches", and that would stop resolving. A test should pin that `Inch`, `DecimalInch` and `IMPERIALINCH` still map to 'i'.